Lua scripts can't reach the UI event relays' shared base class, so they can't read or set its UserState. They also can't drive ValueAnimation components: setting m_duration and starting the animation aren't possible from Lua. Both should be usable from Lua like the other bound UI types.

LuaBinder's Bind method registers each wrapper class against the Lua state in turn: TouchGestureEventWrap, UIDynamicGridWrap, UIEventSenderWrap, UITextListWrap, WebViewWrap and so on. Nothing registers UIEventBase or ValueAnimation, so Lua has no metatable for either. The new UIEventBaseWrap and ValueAnimationWrap classes define Register methods. They only take effect once LuaBinder calls them. I'm adding the two calls in their alphabetical slots, UIEventBaseWrap before UIEventSenderWrap and ValueAnimationWrap before WebViewWrap, to match how the list is kept.

Both wrappers register with MonoBehaviour as their base. UIEventBase is the relays' base class, so its registration should probably come before subclasses like UIEventSender that may name it as their parent. The alphabetical slot gives that order here. I still need to check how the other relay wrappers declare their base type. A test should fetch a ValueAnimation from Lua, set m_duration, call BeginValueAnimation, and round-trip UserState through UIEventBase. A number comes back as a double and a table as a LuaTable.